The oven state timer test is too loose. It only checks that the four state times add up to 2400 and that gray time is at least 1800. A wrong split between green, yellow and red would still pass. The test should pin the exact expected breakdown for this scenario.

Today the test reads `ovenStateTimer` from the result. It asserts that grayTime, greenTime, yellowTime and redTime sum to 2400, and that grayTime is at least 1800. Neither check says anything about how the non-gray time is divided. If the normal run were counted as yellow or red, or if gray absorbed some of the run, the test would still succeed. The fixture describes a run lasting 600 seconds with no events, so it should count fully as green. The rest of the span has no run and should be gray.

I want to assert the exact values 1800, 600, 0 and 0 for gray, green, yellow and red. I'll project the four keys in a fixed order through `Select` and compare against one array, so a failure shows all four numbers together. This needs LINQ to be imported in the test file, which still needs a look. A short comment will record why those numbers are expected.